In OpenTemplate, the local that holds the template type to load is named `index`, as if it were a list position, when it really is a TemplateType. Give it a name that says what it holds, so the method reads clearly, without changing how templates are opened.

OpenTemplate picks a TemplateType. It casts SelectedTemplate.Index when a template is selected and falls back to the templateType argument otherwise. It passes the result to _templateLogic.LoadDocumentFile, raises the close request, focuses the newest document and then records the template with RecentTemplates.Add. The local is called `index` because one branch reads it from SelectedTemplate.Index, but after the cast it is a template type. So at the LoadDocumentFile and Add calls the name misleads. I'll rename it templateToOpen. That name states its role and does not clash with the templateType parameter, which a shorter name like "template" or "type" might blur.

This is a rename only. The selection precedence stays as is, and so do the order of load, close and focus, and recording the template as recent after the load. I'm doing the same kind of naming cleanup elsewhere, for example warpedText to wrappedText and offsetFormLeft to offsetFromLeft. No new test is needed. Existing coverage of OpenTemplate, if there is any, should still show that a selected template wins over the argument.